The stale alarms tile computes the wrong period. Its configured range is stored as a negative span (1, 7 or 30 days back), but the tile negates it, so its start lands after "now" instead of before. It should cover the last day, week or month, like the other dashboard tiles.

The tile takes one timestamp, endTime = DateTime.Now, and then sets startTime to endTime.Add(-this.Configuration.StartTimeAgo). The sibling tiles (alarm floods, average alarms per hour during flood, top ten contributors) all use end.Add(Configuration.StartTimeAgo). The average-alarms-per-hour tile's comment describes StartTimeAgo as negative, for example -7 days. So the extra minus here turns a look-back into a look-ahead. startTime ends up a day, week or month after endTime, and the period bound handed to the two stale-alarm sets is inverted. Those sets probably come back empty or wrong. I could flip the sign in configuration or take the absolute value, but configuration is shared with the other tiles and is negative by convention. Matching their form is the least surprising fix.

I will move the calculation into a small internal static StartTime(endTime, startTimeAgo). That way a test can check the period without a database context. This matches how the flood and top-ten logic is being pulled out into static helpers for the new tests. The test project reaching internals probably relies on InternalsVisibleTo, which still needs a look. A test should check that StartTime(end, TimeSpan.FromDays(-1)) equals end minus one day and falls strictly before end, and the same for -7 and -30 days.